In GroundSettings.Capture, the local holding LanternPlugin.Instance is called "lamp", although it is the plugin instance and not a lamp. The method also fills state.Lamp, LampHeight and LampPosition, so code like "lamp.HeldFor(player)" next to "state.Lamp = true" is easy to misread. The arm plugin is already called armPlugin. I want the lantern plugin reference named just as clearly, so the method reads consistently and is safer to edit later. Behaviour must not change.

Capture reads LanternPlugin.Instance into a local named lamp and uses it in four places. It picks LampHeight from EffectiveHeight, falling back to 0.3f. It gates the item loop on Enabled.Value and a non-null contents. It skips the lamp when HeldFor(player) is true. It adds Offset.Value to LampPosition. The same method sets state.Lamp, LampHeight, Variant and LampPosition, so "lamp" stands for two different things: the plugin and the ground lamp being captured. The sibling reference, armPlugin, already names the plugin role, which makes the lantern side stand out as the odd one.

I'll rename the local to lanternPlugin and update every use. I'm not dropping the local to call LanternPlugin.Instance each time. Reading the singleton once keeps the truthiness checks, such as "lanternPlugin ? … : 0.3f", tied to one captured value, and it matches how armPlugin is handled. A bigger tidy of the GroundSettings field names is out of scope. Those fields are probably used elsewhere, and renaming them would spread the change.

This is a pure rename inside one method, so the conditions stay as they are. That covers Enabled.Value, the contents null check and the player check before HeldFor, plus both fallback values. I need to catch the use inside the LampPosition expression further down. Missing it would still compile if some other "lamp" identifier were in scope, so it's worth searching for it explicitly. No test should change. Existing behaviour with and without the plugin instance, and with a held lamp, should stay the same.